The drop handlers for positions 41 through 50 all build the link between a selected item and a position using the same code, and that code carries clutter. The `j + 1` results are wrapped in parentheses they do not need. Each `ToString()` call sits inside extra parentheses. Each `whatwhere` string ends by appending an empty string. This makes ten nearly identical blocks harder to read and compare than they should be. Please tidy these expressions in every handler. The values stored in `SetAssociates` and the "row_row" text written to the record must not change.

Each of the handlers for positions 41 to 50 follows one pattern. It walks `j` up through column 0 of `Zadanie` until it finds `SelectedNumber`, and stores `j + 1` in `SetAssociates[i, 0]`. It then resets `j` to 0 and walks column 1 until it finds the handler's fixed position number (41, 42, and so on), storing `j + 1` in `SetAssociates[i, 1]`. Finally it joins the two values as text with an underscore into `whatwhere`. The comments say these are 1-based row numbers and that Zap writes the pair to the record. For example, item row 3 and position row 7 give "3_7".

Nothing here is broken. The problem is noise. The assignments put parentheses around `j + 1`. The concatenation wraps each `SetAssociates[i, n]` in parentheses before calling `ToString()`. Every `whatwhere` line ends with `+ ""`. None of these affect the result. Element access is applied before the member access that follows it, so `SetAssociates[i, 0].ToString()` means exactly what the parenthesised form means. Appending an empty string to a string that is already built changes nothing. Across ten copies, this clutter hides what actually differs between them, which is the position constant and the border controls.

I keep the change purely cosmetic and apply it the same way in all ten handlers. The repetition suggests a bigger refactor: a shared helper taking the position number and the target border controls, or a lookup table keyed by position. That is a different task, though. It would touch the control-name wiring such as `borderText41_1` and `borderText41_3`, and it would change the structure of the event handlers. I want this change easy to review as having no effect on behaviour, so I leave the structure, the loops and the UI updates alone. I only touch the three kinds of expression in each block.

The edge cases are about keeping things the same. The output must be identical character for character. Removing the trailing empty string does not remove any separator. The underscore stays between the two numbers, and nothing was ever appended after the second number. `ToString()` on these elements produces the same text with or without the parentheses. The linear searches are unchanged. They still assume the wanted value exists in the column and will run off the end of the array if it does not. That stays as it is, because fixing it means deciding how a missing position should be handled, which is out of scope. The Russian comments and the English comments before each search stay untouched.

Nothing else should need to change. I should still search the rest of the file for the same pattern outside positions 41 to 50, in case other handlers build `whatwhere` the same way and should be tidied too for consistency. That is a follow-up look, not something I can confirm yet. Whatever reads `whatwhere` or `SetAssociates` later sees the same values, so downstream code is unaffected.

A test should pin down the pair string. Given a `Zadanie` where `SelectedNumber` sits at a known row in column 0 and the position number at a known row in column 1, handling the drop for that position should leave `SetAssociates[i, 0]` and `SetAssociates[i, 1]` at those rows plus one. `whatwhere` should equal them joined by a single underscore with nothing trailing. Checking one low and one high position, such as 41 and 50, covers the shared pattern and the per-handler constant.